Across the game scripts, especially GameScript's round setup, demo setup and end-of-game code, there are redundant hops through Unity properties: `.gameObject` called on something that is already a GameObject, and `.transform` called on something that is already a Transform. These are noise, make the code harder to read, and suggest a type confusion that isn't there. Clean them up so each expression reaches its target directly, with no change to naming, parenting, health messaging or hiding behaviour.

In GameScript, `spawnparent` and `playerobj` are declared as GameObject and assigned from `Instantiate(...) as GameObject`. The code still writes `spawnparent.gameObject.name` and `playerobj.gameObject.name`, and it calls `GetComponent<hpScript>()` through `.gameObject`. A GameObject's `gameObject` property returns the object itself, so the hop does nothing. The same applies to `GameObject.Find("GUI-Invert").gameObject.transform`, where `Find` already returns a GameObject. I am dropping the hop in the normal start path, in the demo (fake game) path and in the hide step at the end. After that, the names "EmptyEnemy" and "Player", the `UpdateHealthm` SendMessage carrying `mhp`, and the demo player's parenting under `spawnparent` all behave exactly as they do now.

One edge case needs care. If `GameObject.Find("GUI-Invert")` returns null, the old code throws a NullReferenceException on `.gameObject` and the new code throws on `.transform`. Either way it fails at the same point, so nothing changes and I'm not adding a guard. The cast with `as GameObject` can also yield null, but those paths already dereference it right away, so that is unaffected too.

I'm keeping this a mechanical cleanup, not a rewrite. I could cache `GameObject.Find` results or use the generic Instantiate overload, but that widens the scope. The same redundant pattern appears in other scripts and should be tidied together: repeated `GameObject.Find(...).gameObject.transform` chains in StartScript, `transform.root.transform` and `Find("Player").gameObject` in BulletScript, `target.gameObject` and `member.gameObject` in EnemyScript, and `transform.parent.transform.parent` in EffectScript. This is purely behaviour-preserving, so it needs no new test. A quick play-through of a normal round and the demo should confirm the player spawns and is named "Player", the health display gets max hp, and "GUI-Invert" hides at game end.